Modal child windows opened from the stock-management screen (insert, update, image, print) are never released after they close. Each reopen leaves another hidden form and its handles behind, so resources pile up over a long session. Every dialog should free its resources once it closes.

In frmMain2A, the click handlers create a new frmInsert2, frmUpdate2 or frmImage with New, call ShowDialog, and then let the variable go out of scope. The print handler does the same with its form after setting PrintListView and intSkipColumn. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so its window handle, controls and any images stay alive until the garbage collector finalizes them. With repeated use that shows up as growing handle and GDI counts, which matters most for the image viewer.

The direct fix is to call X.Dispose() right after ShowDialog returns. A Using block would also handle exceptions, but the insert, update and image handlers already sit inside Try/Catch that writes to WriteLog. A plain Dispose keeps the edit small and matches the same pattern in frmMain, frmMain2B and the calculator callers, which need the same treatment. Nothing reads the form after ShowDialog here. A check should confirm that opening and closing each dialog repeatedly does not raise the process handle count.